The simulation add-in no longer builds against the reorganised platform libraries. The load-time initializer and the applicability evaluator interface it refers to have moved to new namespaces, along with the solving (Rsm) and job manager types used by several simulation commands. The add-in's startup registration needs to compile and behave as before: commands, queries and translations load, the three applicability evaluators register under their existing migration-scope keys, and then the file types register. Existing projects that depend on those keys must keep working.

During context setup, the add-in first registers its own commands. It then calls LoadTimeInitializer.RegisterCommandsAndQueries and LoadTranslation through the fully qualified name Melmedex.Addins.Infrastructure.Utilities. After that it registers three evaluators with Factory<Melmedex.Core.DataModel.IApplicabilityEvaluator>, and it calls RegisterFileTypes last. Those qualified names no longer resolve after the platform reorganisation. LoadTimeInitializer now lives under Melmedex.Core.Addins, and IApplicabilityEvaluator now lives under Melmedex.Core.DataSpecs. The fix is to point the fully qualified references at the new namespaces.

I'm keeping the fully qualified form rather than adding using directives. This method already spells out most namespaces, and a bare name could clash with similarly named types elsewhere. The string keys must not change. The comment says they match the migration scope strings such as "Melmedex.Simulation.Core.Addin:SimulationSolution", and renaming only one side would break that match. So only the generic type argument changes, and the three keys and evaluator types stay exactly as they are. The order stays the same too: commands and translations first, then evaluators, then file types, as the comment requires. Probably the evaluator classes themselves also need to implement the relocated interface, and I still need to check their declarations.

The same move touches other files. Several command files need using directives for Melmedex.Addins.Infrastructure.Solving.Rsm or Melmedex.JobManager. In one command, adding Melmedex.JobManager makes Math ambiguous, so the tolerance check there becomes System.Math.Abs. Its 1.0E-15 threshold stays unchanged. A test should load the add-in and check three things: each of the three keys resolves to the expected evaluator type, the commands and translations are registered, and the file types register without errors.